The parking screen crashes in two situations: when the user has no stored payment cards and no card is explicitly selected, and when a purchase is attempted while the parking quote has no rates. Both should be handled without crashing. A missing quote should show the existing "service not available" alert instead.

When no card is explicitly selected, the view model takes SessionManager.Instance.CardDetails.FirstOrDefault() and passes its CardNumber to GetHiddenCardNumber. With an empty card list, FirstOrDefault returns null, so dereferencing it throws. The simplest fix is to guard that read and fall back to an empty SelectedCardNumber. I'm not adding a "no card" placeholder string; the empty value just means nothing is shown. The surrounding comment says the default card is not written back as the selected card, and that stays true.

In the purchase path, after isValidData passes, the code builds objPDSessionModel with a fresh companyTransactionId. Later it probably relies on PDQuoteID.rates. If PDQuoteID is null, or its rates collection is null or empty, the purchase has nothing to price against. I'll check this before the Guid is generated so no half-built session is created. In that case I'll call the existing ServiceNotAvailableAlert and return, rather than inventing a new message. Tests should cover three cases: an empty card list gives an empty SelectedCardNumber; a null quote, null rates, or empty rates each show the alert and stop the purchase; and a quote with rates behaves as before.